In the Holes dialog, switching the unit to inch while the Thread tab is active fills the size list with ordinary drill diameters instead of thread sizes. Because of that, the thread-per-inch pitch choices (for example 24 and 32 for 0.19) never appear. Inch threads need to be selectable and applied correctly, and the choice should hold when the hole is reopened.

At present `ComboUOM_SelectedIndexChanged` always calls `DataUtils.populateDiameterCombo` for `ComboSTDDim`, whichever tab is selected. On the Thread tab (index 1) a unit change therefore replaces the thread-size list with plain diameters. `ComboPitch` then probably has no thread size to key its pitch list from. The smallest fix is to branch inside this handler: when `TabType.SelectedIndex = 1`, call `populateThreadDiameterCombo`, otherwise keep the current call. The length, gas, and counterbore combos still fill as they do now. Doing the check here fixes the reset at its source and avoids repopulating the list later from the tab-change handler. I still need to confirm that `populateThreadDiameterCombo` exists in `DataUtils` and handles the inch index.

The test should set the Thread tab and then inch, and check that `ComboPitch` lists "24" and "32". It should then apply and check the hole name "Hole.19x24" and the tap-drill profile point, 1.88341 to five places. Reopening the hole through `DropAfterLicence` covers the edge case of loading with inch saved, where the pitch list must hold the same two items.